In FightFigureInfo, the local that holds the Shadow component is called `shadow1`. The name gives no clue to its purpose, which is to find or create a Shadow and then switch it off. Rename it so a reader can see at a glance that this shadow ends up disabled. Behaviour must not change.

The block picks a Shadow from one of three sources. It takes `data.shadow` when `data` and its shadow are non-null. Otherwise it takes the component already on `go` when `hasInPrefab` is true. Otherwise it adds a new component to `go`. It then stores the result back into `data.shadow` if `data` exists, and sets `enabled = false` when the shadow is not null. The name `shadow1` suggests a second shadow somewhere, or some numbering, and says nothing about this. I'm calling it `disabledShadow`, because disabling it is the last thing the block does to it.

This is a pure local rename. The branches, the write-back to `data.shadow` and the null guard stay exactly as they are, so the existing edge cases behave the same. One of those cases is that `GetComponent` can return null when `hasInPrefab` is set but the component is missing. Because the variable is local, no other code depends on the name. A test only needs to confirm that the Shadow still ends up stored on `data` and disabled in each of the three paths.